When a liquidación is still pending (DEVUELTA, PROCESANDOSE, ERROR or empty) and is sent again, an authorization on that resubmission is lost. Later status writes keep using the earlier response, so the document's stored state stays wrong. They should reflect the authorization.

Today, when RespuestaSRI is DEVUELTA, PROCESANDOSE, ERROR or empty, the code calls fact.procesarComprobante(Liquidacion, true) and stores the result in res. Only RespuestaSRI and respuestaFINAL are taken from res. The comment says that every later status write reads respuesta, and respuesta is still the earlier, non-final response. So if the resubmission comes back AUTORIZADO, whatever persists the state probably records the stale result instead of the authorization.

I will replace respuesta with res only when res.getEstadoComprobante() is AUTORIZADO, rather than always. A non-authorized resubmission then leaves respuesta as the response the downstream writes already expect, and only the authorized case changes. I also need to update the comment to match. I still need to check that those later writes really read estado and authorization data from respuesta. A test should pin down two things: a resubmission returning AUTORIZADO makes the later writes record the authorization, and one returning DEVUELTA leaves respuesta as it was.